When `fromUTF8toString` decodes text that contains an encoded plus sign (%2B), the result has a space where the plus should be. This happens because every '+' in the decoded output becomes a space. Only literal '+' characters in the input should read as spaces. Encoded pluses must stay as '+' so decoded titles and parameters come out right.

Today `fromUTF8toString` runs `Uri.UnescapeDataString` on the input and only then replaces every '+' in the result with a space. By that point a '+' produced by decoding %2B looks the same as a literal '+' from the input, so both become spaces. The fix is to swap the order. I replace '+' with ' ' on the raw `hexCode` first, then percent-decode. A literal '+' becomes a space, and %2B, which contains no '+' before decoding, decodes to '+' and keeps it. `UnescapeDataString` does not treat '+' specially, so doing the replacement first is enough on its own.

The failure path and the null check do not change, and I update the doc comment to describe the new rule. A test should check three inputs. First, "a+b" should give "a b". Second, "a%2Bb" should give "a+b". Third, a mix such as "a+%2B" should give "a +". I should also look at callers that might have been working around the old behaviour.